Calls to MessageBus across the rsk executors and objects pass bare integer codes such as 3, 5, 15 and 2. Nobody reading these calls can tell what message is being sent. A mistyped number goes unnoticed. Finding every place that triggers, say, a property-view refresh means grepping for a digit. These sends should name their meaning, so that the code documents itself and stays consistent with the message definitions in the telrara framework. The runtime behaviour must not change at all.

Right now this executor sends 5 with itself as the argument after recalculating an element's threshold time, then sends 3 with the element, both through sendMessageInMainThread. Its validation code sends 15 with "Header:Attention;" strings for doors linked to several points and for duplicated object names. It also sends 15 when the people-door table is missing and when agents pass a door more than once. The other rsk objects repeat the same pattern with 5, 3, 2 and 15. The only thing tying those numbers to their meaning is memory, or a stray comment like "Message id 3 is sent…".

The framework already has a MessageCode enum in telrara.Info. I'll use it and cast at each call site: UPDATE_PROPERTY_VIEW for 5, CURSOR_CHANGED for 3, LOG_VIEW_MESSAGE for 15, UPDATE_ALL_VIEWS for 2. Each file needs a using for telrara.Info. I'm keeping the (int) cast rather than adding an enum overload to MessageBus, because that would touch the bus API and every subscriber. I'm also not defining rsk-local constants, which would just duplicate the framework's numbering. I need to confirm the enum's underlying values really are 2, 3, 5 and 15. If any member differs, the cast silently reroutes the message, so that check is the whole risk here.

The application-specific codes like 4097, 4098, 4101 and 4102 don't appear in this enum, so they stay numeric for now. The message payloads and the choice between sendMessage and sendMessageInMainThread stay exactly as they are. A test should assert that the four enum members cast to 2, 3, 5 and 15. Ideally a subscriber test should also confirm that an UPDATE_PROPERTY_VIEW send still reaches the handler registered for 5.